The COM interop classes MMVARIClass and XMMVLvlClass carry their type-library flags as a raw cast number, 0x22. A reader cannot tell what that means without looking up the bit values. The attributes should state the flags by name so the declarations read clearly and match the other interop types, while COM behaviour stays exactly the same.

Today both coclasses use TypeLibType((short) 0x22), which goes through the short overload of the attribute constructor. In TypeLibTypeFlags, 0x2 is FCanCreate and 0x20 is FControl, so 0x22 means a creatable ActiveX control. Writing FCanCreate | FControl gives the same bits and uses the TypeLibTypeFlags overload, so the attribute's Value is unchanged. I keep ClassInterface(ClassInterfaceType.None), the GUIDs, the ComSourceInterfaces strings and the attribute order exactly as they are. I only rewrite the number; dropping or merging attributes is out of scope.

The other interop files get the same cleanup. 4096 becomes FDispatchable, 4112 becomes FHidden | FDispatchable, and 16 on the event interfaces becomes FHidden. Every replacement must match its old number bit for bit, because any difference would change what the runtime reports for the type. A reflection test should pin this down. It should read TypeLibTypeAttribute.Value on MMVARIClass and XMMVLvlClass and assert 0x22, and assert 4112, 4096 and 16 on the matching interfaces. I still need to check the rest of the project for other raw TypeLibType numbers.